After GPS settings are applied on a ZalriVia GNSS unit, the NTRIP check can read a stale status from before the new settings took effect. When it does fail, the settings form stays open behind the error form. The check should reflect the new settings, and on failure the settings form should close and the user should return to the menu once the error is dismissed.

Right now, after queueing the new settings, the code reads `mainMenuForm.GnssController.rover.NtripClientStatus` straight away, so the value may predate the new settings, as the existing comment admits. If the status is not `LoggedOn`, it calls `UsefulGoToMethods.GoToRightGeneralErrorForm(gpsmenaForm, status)` and leaves this form open. The error form gets the menu form and shows it when it closes, so this form just lingers. To fix the timing, the send path needs to wait on `StartWait` until the worker's last call has returned before anything reads the status. That change probably lives with the GNSS controller code and still needs a look. Polling or delaying here would only shrink the race, not remove it.

On failure I call `DisposeAndClose()` right after handing off to the error form, so control goes through the menu form as the error form intends. The comment's guarantee only holds where settings were actually sent. On a path that skips sending, the status may still be old. A test should pin down two things. With a non-`LoggedOn` status, the error form appears, this form is disposed, and the menu reappears when the error closes. With `LoggedOn`, the else branch still runs.